The static helpers for view models (ExpandAllParents, RefreshItemsList, CheckAttribs) can only be called as plain static calls taking the target as an argument. Callers want to invoke them fluently on the element, list or attribute list itself, so calls read naturally at each use site.

Today ExpandAllParents takes a CustomViewModelBase and expands only its ancestors, stopping at the root whose Parent is null. RefreshItemsList takes an IEnumerable, casts its default view to ListCollectionView, cancels any edit and refreshes it. CheckAttribs walks an IList<AttributeVM> and skips attributes in auto mode when checking constraints. All three are static methods that take their target as an ordinary parameter. I want to call them as element.ExpandAllParents(), list.RefreshItemsList() and attribs.CheckAttribs(). Marking the first parameter with "this" does that and leaves the behaviour unchanged.

The methods only work as extensions if the containing class is static, non-generic and not nested. I need to check that. Existing call sites that name the class still compile, so I can move them to the fluent form over time. RefreshItemsList now appears on every IEnumerable, and its cast still throws InvalidCastException for any other kind of view. A test should pin down that both call forms give the same result.